The wandering resident misbehaves in three ways. It counts as having reached a wander point when only its Z position lines up, even if it is still far off on X. The rule for rerolling a target when it gets stuck never knows which point it last entered. Any other collider it stays inside can delay the once-per-second player check. Arrival should mean being truly close on the ground, the stuck-point reroll should work, and player detection should run reliably.

In the Wondering state, arrival is tested by squaring only the Z difference between the resident and its target and comparing it to 4. So the resident counts as arrived whenever |dz| <= 2, even when X is far off, and it then starts its 60-second idle in the wrong place. I will add the squared X difference so the test is a horizontal distance within 2 units. I leave Y out on purpose, because the target's pivot height probably differs from the resident's. The threshold of 4 stays the same. In the trigger-enter handler for wave points, a new target is picked, but lastPoint is never updated there. The stay handler's stuck check compares other.name against lastPoint.name, so it cannot match the point the resident is actually sitting in. I will assign lastPoint = other.gameObject when a point is entered. I should also check that lastPoint is set before OnTriggerStay can first dereference it.

OnTriggerStay sets playerStaytime for any collider, so walls, doors or wave points use up the one-second slot and the player can go undetected. I will gate the timer on the NPCDetection tag so only the player's detection collider advances it. The inner tag test stays in place and is now redundant. Tests should pin down three things: a target offset only on X does not count as arrival, a resident stuck in its last point rerolls within 2.5 seconds, and a player stays detected while the resident is inside other triggers.